The numeric box style enum behind the JalvirixStyle property is named LorriVia, an unclear name that says nothing about what it controls. Rename it to JalvirixNumericBoxStyle, a name that matches the property and the control, so designer code and callers read clearly. Existing forms must keep building with the same OEM style.

Every numeric box in the designer-generated InitializeComponent code sets JalvirixStyle to LorriVia.OEM. This applies to nb_startValue and nb_increment here, and to similar boxes in the DALI, LON, BACnet and ME forms. The type name LorriVia has no visible link to numeric boxes, so anyone reading or editing these forms has to look it up. I am renaming the type to JalvirixNumericBoxStyle, which pairs with the property name. Because the enum member OEM keeps its name, the behaviour and the Maximum, Minimum and Name settings next to it stay as they are.

The rename touches every reference, not only the declaration. That means each Designer.cs file, plus any using directives that are no longer needed. The ME form, for example, no longer needs the QuameTix.Controls import. Designer files would regenerate the new name anyway, but I am editing them by hand so the solution compiles in one step. Some .resx files or runtime code may also mention LorriVia and still need a check. The test is simply that the solution builds and that these forms open in the designer with the OEM style still set.